The equation classes in the IS800_07 Equations namespace all hold their computed value in a local named `num` before logging and returning it. That name says nothing about what the value is, which makes these small methods harder to read and review. The local should get a name that says it is the equation's result. Computed values, logging and return values must stay exactly as they are.

In the effective slenderness ratio class, both `Calc` overloads compute the value into a local called `num`. If `EqEquation.IsLogginActive()` is true, they pass it to `EqEffectiveSlendernessRatio.WriteToLog`, then return it. One overload applies `TimesFactor`. The other passes 1.0 to the log. The same pattern appears in the sibling equation classes, such as effective net area, effective length for compression, and web shear buckling stress. There `num` is just as vague. I am renaming the local to `result` in every class, so the meaning is obvious and the classes stay consistent. I am not extracting a shared helper or changing the formula layout, because that would go beyond a naming cleanup and risk altering behaviour.

The formulas, the logging condition, the arguments to `WriteToLog` and the returned value all stay the same. The existing comments, such as the note that r and E must be nonzero, stay as they are. Further classes beyond the ones I open probably need the same rename, and I still need to check them. A test should pin the outputs given in the comments: f_y = 250, L_cr = 3000, r = 30, E = 200000 gives about 1.125, both with and without a factor. The logged value should equal the returned one.